The campaign map's node selector no longer matches the current node, chesspiece and enum APIs, so it likely no longer compiles. Node states use names that are gone, the node-lock check ignores which team is moving, and the move and AP-preview calls still use old parameters. The selector should again build and behave correctly: a cleared preview leaves nodes with no status flags, and locked-node blocking is judged for the moving chesspiece's team.

Right now the selector resets dropped preview nodes with `EnumNodeStatus.Normal`. It calls `NodeLocked()` with no arguments, both when adding a route step from `CurrentNode` and when computing the return value. It starts a move with `MoveToNode(..., signalSelectorUpdate: true, includeAP: true)`, and it calls `UpdateAPPreview(0)` when deselecting a chesspiece. The surrounding code has moved on. `EnumNodeStatus` is a flags enum, and it now has an explicit `None = 0` as its cleared state. The lock check depends on a team. The move API takes a `spendAP` flag. `UpdateAPPreview` takes a second argument.

I'll bring each call site in line with those APIs. For the lock checks I pass `CurrentChesspiece.ChessTeam`. The lock decision is about whether the moving piece may leave the node, so the selected piece's team is the right input, not some global team. For the move I keep passing a copy of `ListRouteNode`, because the existing comment says a selector update during the move can clear that list. I drop `signalSelectorUpdate` and pass `spendAP: true` in place of `includeAP: true`. When deselecting I pass `true` as the new second argument to `UpdateAPPreview`. Its exact meaning needs a look in the chesspiece code, but it is probably a forced refresh or a clear of the preview.

There is one edge case. The return statement now reads `CurrentChesspiece.ChessTeam` as well as `CurrentNode`, so a null chesspiece would throw there too. That is in line with the existing "throws if no node" contract, but I should check the callers. Other files need the same renames: `CursorState.Move`, `Invalid`, `Highlighted`, `HeroType.Undefine` and the ability button states. Tests should check three things: a cleared preview leaves nodes at `None`, a locked node blocks extra steps only for the relevant team, and the move spends AP.